In HarvestedItem, the description builder and the consume handler use locals named text, text2, text3 and text4. Those names say nothing about what each string holds, which makes it easy to append to the wrong one when someone touches the description formatting. I want these locals renamed after what they hold: the base description, the appended details, the energy value and the run-speed value, plus the highlighted item name in the sleepy dialog. The tooltip text and the dialog message must come out exactly as they do today. This is a readability change only.

The description method starts from base.GetDescription() and keeps that in text. When appendDetails is true and the item is tagged playerEat, it builds a details string in text2. It adds the energy line from PlayerEnergyInc, highlighted with "#27A9CF", through energyDesc. When additionalConsumeEffect is incRunSpeed, it adds a run-speed line from additionalConsumeValue through runDesc, with a space in front if details is not empty. A newline and the details go onto the description only when the details are not null or empty. The consume handler keeps the yellow-highlighted DisplayName() in text and puts it into the "[name]" placeholder of the sleepy message.

The trouble is only the naming. Four near-identical names in one small method hide the difference between the string that gets returned and the string being built. I am renaming them to description, details, energyText and runSpeedText, and the dialog name to itemName. I considered tidying the logic while I'm here. The details != "" check before adding the space is always true at that point, because the energy line has already been appended. Still, I'm leaving every condition, call and string literal as it is, so the output stays byte-for-byte the same and the change stays easy to review. The existing comments about the trailing newline and the incRunSpeed-only text still hold, so they stay.

Scope is small. All of these are locals, so no callers or other files are affected, and nothing outside the two methods needs to change. I just have to make sure every use is renamed together. In particular, the Replace argument has to become itemName, and the final return has to become description, so that nothing still points at a stale name.

A test should pin the output before and after. With appendDetails false, the result should equal the base description. An edible item with incRunSpeed should give the energy and run lines separated by a space, on a new line. A non-edible item should get no trailing newline. The item with UUID 817aef89e46e8d7459db071c9d8b9cf3 should still show the sleepy message with its highlighted name.